The scene's main method for adding a drawable element is named `E19l`, which says nothing about what it does. Every caller across map sources, printing, world rendering and the graph UI has to guess its purpose. It should have a descriptive name so the code is readable and easier to maintain.

The scene class exposes a public method `E19l` taking a draw order, X and Y point arrays, a `SingleStyle`, a label, optional inner border indices and a `dont_convert_points` flag. It skips text and label styles whose label is empty, and otherwise adds an element to the scene. The name is opaque and unclear in origin. A convenience overload for a single point in the same class already forwards to it. I'll rename it to `AddElement` and keep the signature and behaviour identical. The parameters and their defaults stay as they are, so this is purely a rename.

Because the method is public, every call site has to be updated in the same change or the build breaks. That includes the single-point wrapper and callers in the map sources, the Qmv reader, the world mark rendering, `XYMapSource`, `Printing` and the Xplorer graph code. I still need to search the whole solution for any other `E19l` references, including reflection or string uses. No new test is needed beyond a successful build. Existing rendering tests should pass unchanged.